Running the export wizard's task-name/schedule page under Mono has two problems. The dialog-result comparisons for the password, advanced-options and month-options dialogs use the short form Windows.Forms.DialogResult, which should be fully qualified so the page builds and behaves the same on Mono as on .NET. Also, when an existing scheduled task is loaded, its saved start time (stored as "HH:mm") does not show up correctly in the start-time picker on Mono. Users need to see and keep their saved start time when they reopen a task.

Today every place on this page that opens a dialog (the password prompt inside DoNext, cmdPassword_Click, the advanced schedule options and the month options) compares the result against Windows.Forms.DialogResult.OK. That relies on the compiler resolving a partial namespace. The other dialogs in the project that are being touched at the same time, such as DestinationEntryDialog and ApplyOptionDialog, are being moved to System.Windows.Forms too. So I will write the full System.Windows.Forms.DialogResult name here as well, rather than adding an Imports line and changing how the whole file resolves names. The behaviour after OK stays the same: IsDirty is set, the data exchange writes back, and the description refreshes.

The start-time problem is in the load routine. It assigns InternalModel.ScheduleSettings.StartTime straight to dtpStartTime.Text and counts on the picker to parse it. On Mono the picker's Text setter parses only in the picker's own custom format, so an "HH:mm" string probably fails to parse or lands on the wrong time. Changing the picker's custom format to match would also change what the user sees. Instead I parse the stored string myself with CDate, take its TimeOfDay, and set dtpStartTime.Value to Today plus that time. That gives the picker a real DateTime with a stable date part and the saved hours and minutes, whatever its display format.

Edge cases: CDate uses the current culture, but a 24-hour "HH:mm" string should parse in the usual cultures. Anchoring on Today keeps the value inside the picker's date range. I still need to check whether StartTime can ever be empty or malformed for an older or hand-edited task, because CDate would throw there where the Text assignment may not have. The comment above the assignment should also say why Value is used, so nobody switches it back to Text.

A test should load a task whose StartTime is, for example, "14:30" and check that dtpStartTime.Value.TimeOfDay is 14:30 and the date is today. It should also cover a time just after midnight. For the dialogs, it is enough to check that closing each with OK still sets IsDirty and, for the options dialogs, refreshes the schedule description.